Moving a member node to a new parent sometimes rewrites the stored position path of unrelated nodes. A node whose id merely starts with the same digits as the moved node's id (for example 2 and 23 under the same parent) gets its path rewritten too, which corrupts the tree. Only the moved node and its own descendants should be updated. Separately, saving a node whose language-list lookup returns nothing throws a null reference exception instead of treating the list as empty. Both paths should work reliably.

The position column P2086_3_48 holds a dot-separated path of ancestor ids. When a node moves, both in the update path (where changes["P2086_3_48"] differs from oldPos) and in the move routine using fromId and newPos, the code builds old = oldPos + "." + id. It then rewrites every row whose path matches LIKE old + '%', replacing the first old.Length characters with the new prefix via Right and Len. The trouble is that the pattern has no boundary after the id. With old ending in ".2", a sibling whose path ends in ".23", or anything beneath it, also matches. Its prefix then gets chopped and rebuilt as if it belonged to the moved node.

I want to match exactly two cases: the row whose path equals old, and rows whose path starts with old followed by a dot. So the WHERE clause becomes an equality on old OR LIKE old + ".%". The Right/Len rewrite stays as it is, because for both kinds of match the first old.Length characters are exactly old. I considered only appending the dot to the LIKE pattern, but that would miss a row whose path is exactly old, if one exists. The equality check keeps that case. The OR needs no parentheses here because there is no other condition in the clause. The same fix has to go into both places that build this statement so they stay consistent.

The language check reads P2086_3_49 with ExecuteScalar and calls ToString on the result. If no row matches the id, ExecuteScalar returns null and this throws. Using Convert.ToString turns null into an empty string, and it does the same for DBNull. The Contains check then fails, so the value becomes "" + Lang + "|". It still needs a look whether that should start with a leading "|". As written, the stored value would not have the delimiter the Contains test expects on its left side.

Tests should set up siblings with ids 2 and 23, plus children of each, then move 2. Only 2 and its subtree should change, while 23 and its subtree keep their paths. Another test should cover a missing or null language column and check that no exception is thrown.